AddPosition returns null for KFZ, KFS and ZW documents, so callers must remember to check for it. Any real failure on other document types comes back as a misleading "not implemented" error. An unsupported document type should fail clearly. Other failures should surface with their real exception.

Right now AddPosition fills in the new SuPozycja (quantity, UOM) only when the document type supports it. For KFZ, KFS and ZW it skips that branch and returns vrlPosition, which the doc comment says is null. The blanket catch then turns every exception raised inside the try into a NotImplementedException about KFS, KFZ and ZW. So an unsupported type gets a quiet null, while a genuine fault, such as calling it on a deleted ZK order, looks like an unsupported type. That is backwards.

I'll add an else branch that throws the NotImplementedException directly. The catch will just rethrow, so the original exception type and stack trace survive. I could drop the try/catch entirely, since a bare rethrow does nothing. Keeping it is the smaller change and is harmless. I'll update the summary comment to match.

Callers that currently check for null will probably need a look. The test should check two things:
- A KFS document throws NotImplementedException.
- A ZK order that has been deleted throws NullReferenceException rather than the masked one.